NetworkManager never unsubscribes its stop-game handler. Its OnDestroy tries, but the handler it removes is a different delegate from the one it added. Every destroyed instance stays attached to GameManager.onStopGame, so pause is reset on stale objects and they are never released. Cleanup should actually detach it.

Right now the stop-game subscription that sets actualPause back to false is an anonymous delegate. In OnDestroy the code writes what looks like the same anonymous delegate with -=, but it builds a new delegate instance. Removing a delegate that was never added does nothing. The existing comment already admits this. So after the object is destroyed, GameManager.onStopGame still holds a reference to it and still runs the handler. The other subscriptions, such as connectWebSocket and sendActualisation, are method groups and already unsubscribe correctly.

The fix is to make the handler a private instance method taking GameData, and to use it on both the += and -= sides so they match. I could cache the lambda in a field instead, but a named method fits the existing pattern and reads better. Related classes get the same treatment. A test should create and destroy the manager, raise onStopGame, and check that the destroyed instance is not invoked. It should also check that a live instance still resets actualPause.